The Google Play services Vision bindings expose Java parameters under placeholder names such as p0. For example, Detector.Detect takes a Frame parameter called p0. That makes IntelliSense, generated docs and named arguments unhelpful for anyone overriding or calling these members. The parameters should carry meaningful names such as frame, processor and mode, with the same binding behaviour as today.

Today the invoker's override of Detect takes its Frame as p0. It puts p0's Handle, or IntPtr.Zero when p0 is null, into a single JniArgumentValue. It calls InvokeAbstractObjectMethod, wraps the result with GetObject<SparseArray> using TransferLocalRef, and calls GC.KeepAlive on p0 in the finally block. The name p0 gives callers no hint of what they are passing. I am renaming the parameter to frame and updating every use inside the method: the null check, the handle cast and the KeepAlive. No logic changes. The JNI signature string, the Register attribute and the connector name stay exactly as they are, so dispatch and marshalling are untouched.

A parameter rename does not require the base method and its native callbacks to use the same name. Still, the Detector callbacks n_Detect, n_ReceiveFrame and n_SetProcessor should get native_frame and native_processor in place of native_p0, with matching locals. CameraSource.Builder's n_SetFocusMode already takes native_mode but still uses a p0 local, so that local becomes mode. The abstract Detect declaration and any other Vision members still named p0 still need a look; they are probably driven by the same metadata. A test should check through reflection that Detect's parameter is named frame, and that passing null still works and returns null.